Pillar cards currently behave exactly like walls: nothing interacts with them, so the hero can't attack or break them. Pillars should instead be ordinary breakable props with hit points that the hero can attack and destroy. This keeps walls as the only truly inert obstacle.

Right now the "pillar" card definition reuses WallCardBehavior, which derives from BasicPropCardBehavior and has an empty OnCreate. The doc comment even lumps walls and pillars together as things nothing interacts with. So the only way to make pillars attackable is to stop sharing the wall behavior. Changing WallCardBehavior itself would also make walls breakable, which isn't wanted. I'll give pillars their own behavior deriving from BasicBreakablePropCardBehavior, the same base BarrelCardBehavior uses. That gives them health and the usual breakable-prop handling for free.

I'll override Health to 12 and return an empty base description, matching the wall's lack of text. Then I'll repoint the "pillar" CardDefinition to the new class and narrow the wall's doc comment to walls only. OldPillarCardBehavior is separate and stays untouched. Tests should pin down that a pillar starts with 12 health and can be attacked and destroyed. They should also confirm that a wall still can't be interacted with.